When a user's last connection closes, their contacts are never told that they went offline, and no "last seen" time is stored for them. Presence should switch to offline at once, and the time the user was last seen should be kept so it can be shown later.

Today OnDisconnectedAsync calls _tracker.Disconnect with the connection id and discards the out value. When `gone` is true it broadcasts only if `_tracker.IsOnline(me)` still holds. Once the last connection has closed, that check is probably false, so the offline change is never sent. Nothing in the handler writes User.LastSeenUtc either, although the column exists. I will pass `me` into Disconnect so the tracker knows whose connection it drops. That signature change has to be made in the tracker as well, and its other callers need a look. I will also drop the IsOnline guard, because `gone` already means this was the last connection.

Inside the `gone` branch I load the user with FindAsync and set LastSeenUtc to DateTime.UtcNow before broadcasting. Saving first means anything the notifier reads sees the new time. If the user row is missing, for example after a deletion, I skip the save but still broadcast. The context's converter reads stored times back as UTC, so the value keeps its kind. Tests should cover two cases. With two open connections, closing one neither broadcasts nor touches LastSeenUtc. Closing the final connection sets LastSeenUtc and broadcasts exactly once.